Throughout the data-access helper in App_Code, the catch blocks copy an exception's message with a redundant string conversion: the message is already a string, yet each spot calls ToString() on it again before storing it in strMsg or ErrorDesc. The same pattern appears in the controllers' logging calls and in another App_Code helper. It adds noise, trips code-analysis warnings, and makes the error-handling paths harder to read. I want every one of these uses to take the message directly, with the captured text, logging and rollback behaviour left exactly as they are.

In this helper class, every catch block records the failure text. The scalar-returning methods assign ex.Message.ToString() to strMsg and then rethrow. The transactional methods roll back with tran.Rollback() and set ErrorNo from Ex.GetHashCode().ToString() and ErrorDesc from Ex.Message.ToString(). Some of them then read EmpID, ModuleName and PageName out of logData, and others call InsertErrorLog with the stored procedure name. Exception.Message is declared as a string, so the extra ToString() just hands back the same text. It adds nothing and appears eleven times in this file alone.

I'm scoping this cleanup narrowly. I will remove only the ToString() that follows Message. Ex.GetHashCode().ToString() stays, because GetHashCode returns an int and ErrorNo needs a string. The logData[n].ToString() calls also stay, because those elements are probably typed as object, or at least aren't plainly strings, and dropping the conversion could fail to compile or change semantics. I am not reworking the error handling either. Consolidating the repeated catch bodies into a shared logging method is tempting. So is questioning whether a hash code makes a meaningful error number. Both would change behaviour or structure, and the point here is a mechanical, reviewable no-op.

There is one edge case to consider: Message could be null. For the built-in Exception type the getter falls back to a default message when none was supplied. A derived exception could still override Message and return null. In that case the old ex.Message.ToString() would have thrown a NullReferenceException from inside the catch block. The new code would instead assign null to ErrorDesc or strMsg. That is not worse, and in practice the framework exceptions thrown by ADO.NET calls always carry text, so I consider the change behaviour-preserving for every realistic path. Whatever InsertErrorLog does with a null description is something I would look at only if this case turned out to matter.

The same pattern lives elsewhere in the service, and I want the cleanup applied consistently. The sibling App_Code helper sets ErrorDesc after tx.Rollback(). The controllers call log.Info(ex.Message.ToString()) and log.Error("Error : " + ex.Message.ToString()). One controller also assigns obj.ErrorReason the same way before serialising it back to the client. String concatenation already handles the value fine, so those drop the call as well. The user-facing JSON strings such as "Some Error as occured" are outside this change and stay untouched.

There isn't much behaviour for a test to pin down, since output should be identical. A useful check forces a failure in one of the transactional methods, for example by calling a nonexistent stored procedure. It would assert three things: the transaction is rolled back, ErrorDesc equals the exception's Message verbatim, and InsertErrorLog receives that same text alongside the procedure name. The scalar methods would get a similar test confirming that strMsg matches the message and that the exception is still rethrown. Beyond that, a clean build and a quick search confirming no Message.ToString() remains should be enough.